When I host a game, lobby actions get applied twice on my machine: a crew member joining a captain, someone leaving a seat, a captain taking a post or an AI ship change. Remote clients look fine. The host should apply each lobby change once, so team and crew lists stay correct.

In DMTeamManager the server applies each lobby change itself, then calls a ClientRpc so the clients repeat it. A ClientRpc also runs on the host's own client half, and there isServer is true, so the host runs the same work a second time. RpcPropogateCrewPosition adds the sender to teamCrews[team][captainNum] again, which duplicates the crew entry. RpcPropogateCaptainPosition repeats unready() for a non-AI captain and the captain registration. RpcAbandonPost repeats abandonPost, and RpcChangeAIShip repeats ChangeAIShip.

One option is to drop the server's local call and rely on the RPC alone. That breaks a dedicated server, because a ClientRpc never runs there. So I will return early at the top of each of these RPCs when isServer is true. This costs nothing on a dedicated server and leaves pure clients unchanged. Any other ClientRpc in the file that follows the same pattern probably needs the same guard, so I still need to go through them.

To test, host a lobby and join it from a second client. Then take a crew seat, abandon a post, claim a captain seat and change an AI ship. The host should end with one entry per action, and the remote client should still see every update.